When the player turns the "hide UI" setting on, this prompt UI is forced fully transparent. When the setting is turned off again, the prompt stays invisible until something else resets its opacity. Turning the setting off should restore the prompt to the opacity it had before it was hidden. The update path should also stop safely when no player controller is available.

Right now the update routine sets myCanvasGroup.alpha to 0 whenever DorvinoGame.MetaData.Settings.IsUIHidden is true. Nothing records the alpha it overwrites, and there is no branch for when the setting becomes false. So once the UI is hidden, the prompt stays at zero alpha after un-hiding. I also want an early return when the controller lookup leaves playerController null. Without it, CheckCurrentControllerType and the code after it would run without a controller.

I'll keep a float that holds the alpha from before hiding, using -1 to mean "not hidden". While hidden, I overwrite the saved value only if nothing is saved yet or the current alpha is above zero. My own zeroing every update then never clobbers the real value, but a genuine fade-in that happens while hidden is still captured. When the setting is off and a value is saved, I restore it and reset to -1. A test should toggle the setting on and off and check the alpha comes back. It should also cover a prompt whose alpha was 0 before hiding.